The millimetre-to-printer-dots conversion keeps its dots-per-millimetre factor in a local variable named just `a`. That makes the DPI special cases hard to read and review. The variable should be renamed to say what it holds, with the conversion results left exactly as they are.

The method picks a dots-per-millimetre factor from `printDpi`. `FineWindowsFontSizePrinterDpi` maps to 8, 300 to 12 and 600 to 24. Any other value uses `printDpi / MmPerInch`. It then returns `(int)(lengthInMm * a)`, which truncates toward zero. The comments already explain that the factor is dots per millimetre, but the variable name `a` tells the reader nothing. Anyone checking the 8/12/24 special cases has to read the comments to know what `a` means.

I'll rename it to `dotsPerMm` in every assignment and in the return expression. I'm not extracting a lookup table or restructuring the branches, because this is only meant to improve readability. Since it's a local, nothing outside the method needs to change. Existing tests, or a quick one, should confirm the values stay the same: 50 mm at 203 dpi gives 400, and 50 mm at 150 dpi gives 295.